The main form's menu items and handlers have meaningless designer names like beginTransactionToolStripMenuItem1/2, loadScriptToolStripMenuItem (which saves results), and button4_Click. These names hide what each control does and make the transaction and save code hard to follow. They should be renamed to match their purpose, with behaviour unchanged.

Right now the field declarations in the form hold beginTransactionToolStripMenuItem1 and beginTransactionToolStripMenuItem2. The transaction handler enables and disables these together with beginTransactionToolStripMenuItem, and they act as commit and rollback. loadScriptToolStripMenuItem sits under Save/Load next to the save and load query items, but it is the save-result entry. The names are probably left over from copying items in the designer. Handlers named after old buttons, such as button1_Click_1, button4_Click and button8_Click, make this worse. I'll rename the fields to commitToolStripMenuItem, rollbackToolStripMenuItem and saveResultToolStripMenuItem, and rename the handlers to match their menu items.

A pure rename has to reach every reference, or the build breaks. That means the designer's instantiation, the DropDownItems array and the Click wiring, plus the query runner's enable/disable block. It also covers cross-form calls such as Form4's button1_Click, which becomes btOk_Click, and comments that mention old handler names. The visible Text strings should stay as they are. No new test is needed. The check is that the project compiles, and that the menu enable state still toggles as before on begin, commit and rollback.